The theme parts for check boxes and radio buttons, and the scroll bar, track bar, tab, button and combo box parts alongside them, accept any AtomDC in their Draw methods. In practice they only work when that context is a DoubleBuffer. Any other drawing context makes them fail with a cast error instead of painting. Every theme part should paint through whatever drawing context it is given, whether it renders with visual styles or in classic mode. Its output and its per-state behaviour should stay as they are today. This would let callers supply other kinds of drawing context without the themes breaking.

The check box and radio button parts each come in a checked and an unchecked variant. Each one takes an AtomDC, a rectangle and a ControlState. With visual styles on, it builds a VisualStyleRenderer for the chosen element and calls DrawBackground. Otherwise it picks a ControlPaint.DrawCheckBox or DrawRadioButton call based on the state. Every one of those drawing calls gets its Graphics by casting dc to DoubleBuffer first. The signature promises any AtomDC, but the body assumes one particular subclass.

That cast is the whole problem. If a caller passes an AtomDC that is not a DoubleBuffer, the cast throws before anything is drawn, and it happens in both the visual-styles branch and the classic branch. The state logic is not involved. I want each part to ask the context it was given for its drawing surface, and not to know which concrete class sits behind it.

One option is to swap the hard cast for a safe "as DoubleBuffer" check and skip drawing when it fails. That removes the exception but leaves the control blank with no sign of why, so it only hides the bug. Another option is per-type overloads or a type switch inside each part. That would copy the same branching into dozens of methods and have to grow with each new context type. The cleaner route is to make the Graphics reachable directly from the AtomDC reference and have every part use that. I still need to check how AtomDC and DoubleBuffer relate. If Graphics is only defined on DoubleBuffer today, it has to be lifted to AtomDC as an abstract or virtual member so that every context type supplies one. Any other AtomDC subclasses in the project then need to implement it.

The fix must not change what gets drawn. In the checked parts, only the four checked states reach drawing. Every other state returns early before the renderer is built, or falls through the classic if-chain and draws nothing, and that must stay true. In classic mode, hot keeps mapping to the pushed look, the same as pressed, and disabled keeps mapping to Inactive, combined with Checked in the checked parts. Only the way the Graphics is obtained changes. The element choice, the rectangle and the ButtonState flags passed to ControlPaint stay exactly as they are.

The same cast appears throughout the other theme files. It shows up in the scroll bar thumb and track fill, the track bar tracks and thumbs, the scroll arrow buttons, the tab pane, body and edge items, the push button, and the combo box border and drop-down button. Fixing only the check box and radio parts would still leave most controls crashing on a different context, so all of them get the same treatment. Some classic paths draw several primitives in a row, such as the tab edge FillRectangle followed by DrawLines and DrawLine. Those should all go through the same dc.Graphics with no cast anywhere. Once that is done, I should search for any remaining DoubleBuffer cast in the themes.

A test should draw each check box and radio part, in both variants and in every ControlState, into a context that is not a DoubleBuffer, in both classic and visual-styles modes, and assert that no cast exception is thrown. It should also compare pixels against output from a DoubleBuffer to show the result is unchanged. It is also worth pinning down that the unchecked states of a checked part, and the checked states of an unchecked part, still leave the rectangle untouched.